The Help menu of the config manager has entries for online help, VRM help and IVA help, but clicking them does nothing. They should open the matching help address configured in AppConfig under the OnlineUpdate section (HelpUrl, HelpUrlVrm, HelpUrlIva), in the web browser the user has chosen in the general settings. That way deployments can point users at their own documentation without a rebuild. A test should confirm that the configured address reaches the chosen browser.

The main window builds a table from menu items to handlers, with entries for things like AddDevices, ConfigEditor and about. The three help items, help_online, help_vrm and help_iva, have no entries in that table, so selecting them has no effect. The addresses already have a natural home in AppConfig under /config/ConfigManager/OnlineUpdate. DeviceTools.ShowInWebBrowser already opens a link in whichever browser is set in /config/ConfigManager/General/WebBrowser.

I plan a small private static ShowHelp(name) in the main window. It reads /config/ConfigManager/OnlineUpdate/ plus the name from AppConfig, with an empty default, and passes the result to ShowInWebBrowser. The three menu entries then become one-line lambdas in the existing handler table. Writing a separate browser launch here would duplicate the browser choice logic, so I reuse ShowInWebBrowser. An empty address is the default, and I still need to check what ShowInWebBrowser does with an empty string, probably nothing useful. I don't add special handling for it in this change.

The test should fix the whole path from setting to browser. It sets WebBrowser to "2", which in the test is taken to mean FireFox, and sets HelpUrlVrm to a local address. It puts a fake firefox.exe script first on PATH that writes its first argument to a file. It then calls ShowHelp through reflection, because the method is private and static. Because the launch is asynchronous, the test polls up to ten seconds for that file and then checks the exact URL. PATH is restored in a finally block so other tests are not affected.